The device classes build their own indicator boxes and technical form, but code working through the shared base type probably never reaches them, so device-specific LEDs and service tabs may not appear. Each device's own versions should be the ones used.

Right now this device declares GetIndicatorBoxes and GetTechnicalForm as protected virtual. If the base device class already declares these methods, that starts a new virtual slot that hides the base one rather than replacing it. Any caller that goes through the base type then gets the base behaviour, not this device's RF Status, Operation Status, Enabled Features and ALTEVEL Limits boxes or its technical tabs. The compiler probably flags this as hiding. The fix is to declare both as override. For GetTechnicalForm, the declared return type then has to match what the base declares, which appears to be ElvoZo. The name is unclear to me. I still need to confirm that the TechnicalForm this method builds converts to it. Adding new instead would only silence the warning and keep the wrong dispatch.

The same hiding occurs across many device classes, so every GetIndicatorBoxes, GetTechnicalForm and GetConfigurationForm that a device class declares needs the same treatment. Otherwise one device keeps its generic panel. A test should create a device, call these methods through a base-typed reference, and check that the device's own indicator groups and tabs come back.